The WhatsApp bill-sending test only covers the case where everything is in place. Two risks are untested. A bill whose PDF was never written could still go out. Another account's bill whose trail id merely starts with this one's could be picked up, uploaded over, or deleted. The test should cover both, so that customers never get a missing or wrong bill.

Today the test writes one PDF for the trail into the local folder. It calls CreatePDFFolderAsync for bill 42 and expects no user-facing Messages. It then checks that the FTP server holds exactly that PDF under fileName and that one new line is added to the Sent log with the normalised phone number. It never exercises a missing PDF, and it never puts a look-alike file on the server. So a lookup that matches on the trail prefix, or that sends even when nothing was written, would still pass. I haven't confirmed how the service locates the file, so that still needs a look.

Within the same test I'll first upload a second bill named trail plus "0 - Sales - Bill No - 7.pdf" straight to the FTP server, so its trail id begins with the current one. Next I'll call the service for bill 43, which has no PDF. That call should raise a message to the user, which I assert and then clear. It must also not append to the Sent log, and the existing Single() read after bill 42 already enforces that. Once bill 42 runs normally, the other account's file must still exist on the server, and then I clean it up.